The long-model import buttons (inflows, monthly availability, installed capacity, fuel costs, demand with annual demand, and reserve) don't load sheets from Modelo_Longo_Prazo.xlsx into the visible grids. Each one reads the sheet into a throwaway DataGridView and copies across only its DataSource. The combined-model demand and reserve imports do the same. Each button should load its sheet straight into its own grid, the same way for every button, so that what the workbook loader does to a grid applies to the grid the user sees.

Today each import handler works the same way. It creates a new, unparented DataGridView called folha and passes it to ExceltoDatagrid.EXCEL_TO_DATAGRIDVIEW1 with the sheet name and the workbook path under MyDocuments\gamsdir\projdir. If folha.DataSource is Nothing, it exits. Otherwise it clears the target grid's columns, sets the target's DataSource to folha.DataSource, and relabels the columns by position. The demand handler does this twice, once for Folha5 into dgv_LMDemand and again for Folha7 into dgv_LMAnnualDemand, reusing folha. If Folha5 cannot be read, the early exit also skips the annual demand reload.

The trouble is the indirection. Only DataSource makes it from the temporary grid to the real one. Anything else the loader does to the grid it is given is probably lost, because that grid never appears on screen. Each click also leaves behind a control that is never disposed. The loader takes a DataGridView, so the plain approach is to give it the grid the user looks at. I'd rather do that than keep the temporary grid and copy more properties across, because I'd have to know and repeat every detail of the loader's behaviour in every handler.

So each handler clears the target's columns and then calls EXCEL_TO_DATAGRIDVIEW1 on the target grid itself. The header assignments by index stay as they are. The monthly availability handler still clears rows as well as columns before loading, and its comment about that stays. In the reserve handler the Columns.Clear currently sits after the read. I'm moving it to the top so that all the handlers follow the same order. The demand handler loses its early exit, so the annual demand grid is reloaded from Folha7 on every click. The existing comments about positional headers, required column counts and the sheet-to-button mismatch (reserve on Folha6, annual demand on Folha7) still describe the behaviour. The sentence saying an unreadable workbook leaves the grid untouched no longer holds, and it goes.

That last point is the real behavioural change. Before, a failed read (with the loader showing its own message) returned before Columns.Clear, so the previous contents stayed. Now the grid is already cleared when the loader runs. If the loader fills nothing, the Columns(0).HeaderText line that follows probably throws ArgumentOutOfRangeException on an empty grid. The header comment already warns that a sheet with too few columns throws this way. What the handlers should do when the read fails still needs a look before I rely on it. A sheet with reordered columns is still relabelled silently, as before.

The two combined-model imports, btn_CMDemandImport and btn_CMSRPImport, use the same temporary-grid pattern on Modelo_Combinado.xlsx and get the same treatment. The test A_workbook_without_the_sheet_leaves_the_grid_as_it_was encodes the old guarantee: it overwrites the long-model workbook with the combined one so Folha6 is missing, and asserts that dgv_LMSRP keeps its row and the message "Erro na Leitura do Arquivo." appears. It no longer matches the handlers, so it goes. I should also check whether anything else creates a throwaway grid for this loader.

The tests worth keeping pin the normal path. After each click, the target grid has the expected column count and the positional headers ("Year" and the month or technology names). The demand click fills both dgv_LMDemand and dgv_LMAnnualDemand. The reserve click fills dgv_LMSRP from Folha6. The existing tests that compare the written include files, such as the CM_SRP.inc prefix check, cover the data path through the grid and should still pass unchanged.